Checking a one-letter string against the puzzle word list does not cleanly answer "no". The length index comes out negative and fails the array bounds check. Single letters, such as a player's first tap, should just report not-a-word, and the dictionary test should cover that case.

In SearchWord, the index is computed as InputStr.Length - 2 and capped at 8 from above. Nothing guards the low side, so a one-letter input gives -1. That -1 fails the array bounds check, and the existing comment already admits this. The list holds no word that short, so the right answer for length one is simply false. I'll return false early when the index is below zero. I'd rather not clamp it to 0, because that would search the two-letter slice for a one-letter string, which is pointless and could mislead. I'll also update the comment to say why returning false is correct.

In the test, the repeated-letter sweep currently covers lengths 2 through 11 via Enumerable.Range(2, 10). I'll widen it to Range(1, 11) so single letters are included alongside every length slot. Each case is still asserted against whether the loaded words contain it, so a one-letter string must come back false unless the dictionary actually has one.